A versions index with a broken entry, such as a version number that is not a number or XML that stops parsing partway, should not cause data loss. Saving a snapshot over such an index should fail, return no path, leave the index byte-for-byte unchanged and write no snapshot file. The version list should still show the entries read before the damage.

Right now `LoadversionList` swallows every exception in an empty catch. A damaged index therefore looks like a shorter, valid list. A save then rebuilds versions.xml from that partial list and drops everything after the break. `SaveVersion` also hides failures: it swallows errors from `SaveProjectFile`, and on `DialogResult.Abort` it still returns the full path. Callers cannot tell the save failed. A handler that shows a `MessageBox` also swallows its exception. That is probably where a non-numeric `versionNumber` ends up.

I want the loader to keep the entries it has read in `m_listOfversionProjects` and then rethrow. A missing file is different: a `FileNotFoundException` just means there are no snapshots yet. `versionList` catches the rethrow and returns the partial list, so browsing still works while saving refuses. That is better than returning an empty list, which would hide the good entries. The `MessageBox` handler should rethrow too. `SaveVersion` returns null on Abort and on any failure. The writer's finally block should close the file even if ending the document throws.

The tests pin down these cases. With "two" as the version number, the save returns null and the Home folder holds no files. With an unescaped `&`, the save returns null, the index text is unchanged, and the list has the single entry "Film".